The build fails because `ReturnUnit` is declared twice inside the partial `Container` class. Several other closure classes across the project have the same problem. Each class should be compiled exactly once, so the assembly builds again without changing how the async code behaves.

`Container` is a partial class. This part defines `ReturnUnit`, a sealed `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>` with a static `Instance`. The comment I am adding says the copy that should be built lives in h.ae.2.cs. Two definitions of the same nested type in one partial class cause a duplicate-member compile error. Other partial classes hit the same issue: `WorkspaceReports` has duplicate `ReturnUnit`, `BindCancellationToken` and `StartWithCompensation`, and there are other duplicated types too. Deleting one copy would fix the error, but I would lose the alternate body, which I may still want to compare against the built one. So I wrap this copy in `#if OTHER_VERSION`, with a comment naming where the built copy is. As long as nothing defines that symbol, only one copy compiles.

`MakeReturnUnit` and the bind closure next to it stay compiled. They probably reference `ReturnUnit.Instance`, so the surviving definition needs to keep the same name and accessibility. I will check that before relying on it. The real test is a clean build with `OTHER_VERSION` undefined. I should also confirm that no project configuration defines that symbol.